When a client reconnects after its socket fails, the server can connect the same pending authentication twice. The connector drops off the list of contexts waiting on authentication before the rebind finishes. In that gap the periodic run loop sees the old context on its failed socket, finds no waiting mark, and starts a second connect. A reconnect should resume exactly once.

Right now RebindThenConnectCompleted calls WaitAuthingNetContextList.Remove(netContextNew) first and only then calls NetContextManager.Bind. OnRun probably checks that waiting list to decide whether a context on a failed socket needs reconnecting. During the Bind call the old context is still attached to its failed socket, but the mark is already gone. So OnRun can treat it as abandoned and connect it again, which duplicates the resume. I want Bind to run first, with its result kept in a local, and the removal to happen after that. The removal must still happen whether Bind succeeds or fails, so the connector never stays stuck on the list. The success branch keeps marking netContextBind, which can differ from netContextNew on a reconnect. I'm also updating the summary comment so it explains why the ordering matters.

The loopback reconnect test should fail the server context's socket, not the client's, so the server-side rebind path is what runs. It should then check that the lost messages arrive once each. Failing the server socket can make the async-event receive path run before the IOCP controller has handed over the token. That path has to return nothing when AsyncUserTokenRef is still null.